After a billed batch is marked as received with RECEBER, the FATURADOS REC. view of the billing screen never shows it, whether I search by date or by lot number. That view exists to list what has been billed and received, so it currently shows nothing useful and received money can't be reviewed. Received batches should appear there. Separately, a new operator saved from the operator register should keep the revenue centre chosen for it.

The faturados listing queries that back the received view filter on faturamento.faturec='R' and ordemservico.recebido='True'. They also require faturamento.recebido='N'. The RECEBER action sets faturamento.recebido to 'S', so a truly received batch is always excluded, and only items that are marked 'R' but not received could ever match. Both branches have the same condition: the one filtered only by centro de custo and the one that also filters by cliente. The fix is to require recebido='S' in both. The lot-number search probably goes through a different query, and I still need to check that it applies the same recebido condition. In the operator register, the insert into operadora leaves out centrodereceita even though the combo box is filled in. I'll add it there using textosql, as the other text fields do.

For tests, I'll extend the existing billing test instead of writing a new one, because it already creates a batch, number 904. After that it should uncheck r1, switch to r2, load with Button1_Click, tick the row, click btacao and then PictureBox3. Then it should assert that recebido is 'S' and switch to r3. There it should check that exactly one row is listed after Button1_Click, and one row again after typing 904 into nunlote and running Button4_Click. The products test should also check that centrodereceita is stored as "RECEITA PRODUTOS".